When the inspection findings grid has no rows at all, no row gets added, so the form opens with nothing to type into. An empty grid should get one new blank row to edit, the same as a grid with loaded rows. A lone blank row should still be reused, not doubled.

Right now the code flushes the matrix to the data source and reads `rows.Count`. It calls `rows.Add()` in only two cases: a single row whose `Code` is non-empty, or more than one row. A count of zero matches neither case, so nothing is added. `lastRow` then becomes `rows.Count - 1`, which is -1, and the RowNo set-up that follows probably works on an index that does not exist. The fix is to widen the second case from greater than one to not equal to one. Zero rows then get a row added, and a lone row with no `Code` is still the only case that is reused.

The Qualification grid has the same guard and gets the same fix, so both forms behave alike. The comment has to mention the zero case too. A test should clear the table, open the form and check that the matrix has exactly one row numbered 1. It should also check that a single blank row is not duplicated.